The mailing integration tests are loose in ways that hide real behaviour. When the import-confirm endpoint refuses a request that does not accept an event stream, the test accepts any exception at all. It does not check that the server answers with a 500 and the message "SSE not supported". The streaming import test can also hang forever if the server never closes the event stream. I want these tests to check the exact refusal response, and I want a stalled stream to fail the test within a bounded time.

Today the import test reads the server-sent event stream with ReadLineAsync in a loop until it returns null. If the endpoint keeps the connection open, the loop never ends and the test run just sits there. The refusal case for ImportMailingFileConfirm is wrapped in Assert.ThrowsAnyAsync around EnsureSuccessStatusCode. That passes for any failure: a transport error, a test-host exception, a wrong status. It proves nothing about what the client actually receives. In the member tests, a comment says the test host hands the program's unhandled exception to the client. Once the host returns an HTTP response for such exceptions, that looseness is no longer needed.

For the hang, I'll create a CancellationTokenSource with a one-minute timeout and pass its token to both ReadLineAsync calls. A stalled stream then throws instead of blocking. I'm choosing this over an overall test timeout because it scopes the limit to the read loop itself, which is where a hang can happen. The token needs System.Threading. For the refusal, I'll post directly and assert HttpStatusCode.InternalServerError and a body of exactly "SSE not supported". That needs System.Net. Assert.Empty(Members(target)) still confirms nothing was imported.

The duplicate-member test in the member tests gets the same treatment, asserting a 500 with "Member already exists". The tests should pin down both the status code and the exact message text, so that a regression to a different error or to a silent success shows up.